Two parameters have unclear names. One is the flag on SceneChangedRequest that says whether the previous scene is kept. The other is the boolean on Liquid.Meets that says whether liquid contact is ignored. Rename both so each name says what it means, and update the call sites in PlayedLevel so everything still compiles.

PlayedLevel builds a SceneChangedRequest with a named argument, Keep: false, when it respawns at a checkpoint. It also calls lake.Meets with wet: true while checking lakes along a path. Those names describe the flags poorly. "Keep" reads like an instruction, when the value is really a recorded fact about whether the old scene was kept. "wet" suggests the probe is wet, but the parameter is about skipping liquid. The record parameter and the Meets parameter are being renamed in their own files. Because these calls use named arguments, they break unless I rename them to Kept and skipLiquid too. Switching to positional arguments would also compile, but the names are what make these call sites readable.

Behaviour must stay the same. The respawn path should still enqueue a request whose Kept value is false. The lake check should still pass true in that slot and return true when a lake is met. I still need to search the project for other callers of SceneChangedRequest and Meets that use the old names. A quick test should confirm that checkpoint respawn still queues a not-kept scene change.